The recipe manager has no automated coverage. That covers saving, looking up, updating, deleting and the history of product recipes, both for the branch's own tables and for the central catalog. A regression in any of its queries or stored procedures would go unnoticed until someone edits a recipe in production. I want one integration test that goes through the full life of a recipe on both sides against the test database. It should check names, quantities, units, search filters and history entries, so that the current behaviour is recorded and protected.

RecetasManager has two parallel families of methods. One works on the local branch tables. The other, with the Central suffix, works on the central catalog, and it probably goes through spRecetasDetalleInsertUpdate and spRecetasDetalleConsultas. Each family covers the same operations: checking whether a product has a recipe, inserting, updating, listing a product's recipe lines with names and units, searching by product, insumo name or SAP code, the history of previous versions, listing products with and without recipes, and deleting. None of this is exercised in the test class today, although the class already has helpers for setting up data: Receta to create a product and Sql to run raw statements.

I want one test that walks a single product through the whole cycle instead of many small ones. The operations depend on each other. History only makes sense after an update, and deletion only after insertion. Seeding once keeps the fixture cost low. I use Receta("808001", 2) for the product. Then I insert two insumos, 8I8001 and 8I8002, with unit '02' and SAP codes, and copy the product and both insumos into the central tables with INSERT ... SELECT. That way the central side sees identical master data. The "8080"/"8I800" prefixes keep the assertions away from whatever other tests leave behind. For the same reason I filter insumo lists by that prefix instead of comparing whole lists.

On the local side I first check that the product shows up among products without a recipe. After inserting one line (0.25 of 8I8001) it should report having a recipe and appear when the list is asked for products with recipes. The insumo picker should offer both insumos with KILOGRAMO as the recipe unit. An update to two lines (0.3 and 0.05) should be reflected in RecetasDeProductos, with product name, insumo name, quantity and unit. It should also leave exactly one history entry, the previous 0.25 line, and that entry must be retrievable by its own timestamp formatted "dd/MM/yyyy HH:mm". The search by insumo name "aceite" should be case-insensitive and return only the oil line.

Local deletion is the odd edge. After DeleteRecetasDetalle returns true, RecetasDeProductos still returns one line. The call appears to remove a single line rather than the whole recipe. It is unclear whether that is intended. I'll note it in a comment so the assertion is understood, and it deserves a separate look, because the central delete behaves differently.

The central side starts with no recipe. It gets one line inserted and then an update that replaces it with 0.1 of 8I8002. Its history should hold the 0.25 line of 8I8001. The search by SAP code IN-8I8002 should find the product. Both insumos should be offered, and the product should appear in the central lists. After DeleteRecetasDetalleCentral, the product must no longer report a recipe, and the history grows to two entries, so deletion archives the remaining line.

Decimal formatting is done with "0.##" so trailing zeros from SQL decimals don't make comparisons brittle. Lines are ordered by CodInsumo before joining, so the results don't depend on query order. Nothing outside the test file needs to change, provided the DTOs and manager methods already exist with these signatures. That, and the exact delete semantics, still needs a quick check before I rely on it.